When a system is switched on and not linked to another, clicking the link-staking-plan control should only show the "Select Linked Staking Plan" lockdown notice. It must not open further prompts or change which master system it uses. Please also cover this with a test.

The existing test already links and unlinks System2 and checks that its stored mastersystem and the split-container panels end up right. It never covers clicking l2 while System2 is switched on. In that state the plan is probably locked down. The handler should then stop after the notice instead of going on to the linking choices, which might rewrite system2variables.mastersystem. I still need to look at the l2 click handler to see which check runs first and whether anything is prompted or saved after the notice.

I want to extend the same test rather than write a new fixture, since the screen is already in the unlinked state with mastersystem at "System2". The test should set system2 to True and capture dialog titles with Answer(CloseIt). It should click l2, then reset system2 to False so later steps are unaffected. It should assert that exactly one title, "Select Linked Staking Plan", appeared and that mastersystem is still "System2".